The configuration view still points to the old Ekra locator. It uses the old default executable path and the old "not found" message. The project is moving to the Sybenor locator and a shared CZG file I/O library. Opening the config file should find the Sybenor locator and tell the user about that locator when it is missing.

Right now OpenConfigFile reads Features.DefaultPathx86EkraLocator. If that file does not exist, it shows Resources.EkraLocator_NotFound_SpecifyPath and opens an OpenFileDialog. If the user cancels, the missing default path is still passed to Process.Start inside the try. The project is renaming the locator to Sybenor across Features and Resources. GetPathEkraLocatorViewer elsewhere switches to DefaultPathx86SybenorLocatorViewer and PathSybenorViewerLocator in the same way. So here I point at DefaultPathx86SybenorLocator and SybenorLocator_NotFound_SpecifyPath. I keep the existing flow, including the cancel behaviour, rather than redesigning it.

Several files also gain a using for Melrevio.CZGLib.CZGFileIO, and I add it here to match. Whether this file needs that namespace yet is something I still need to check. The renamed Features and Resources members have to exist, or this won't build. A test should pin that a missing Sybenor path shows the new message and still offers the file picker.